The password box in this dialog shows typed characters in plain text, so anyone looking at the screen can read the password. It should mask input as it is typed. The certificate dialog opened from this form also stays alive after closing and should be released once dismissed.

Right now txtPassword is set up in the designer-style initialization with font, location, a MaxLength of 50, name, size and tab index. No PasswordChar is set, so the text box echoes what the user types. The fix is simply to give it a PasswordChar of '*' alongside the other property assignments. I prefer this to UseSystemPasswordChar because it matches the explicit, property-by-property style of this initialization code and gives a predictable mask character. Behaviour otherwise stays the same: the Text property still returns the real password, and MaxLength still applies.

Separately, frmDigCerts is shown with ShowDialog(this). A form shown modally is not disposed when it closes, so its handles linger until garbage collection. I'll call Dispose right after ShowDialog returns, since nothing afterwards in that handler uses it. I still need to check that frmDigCerts isn't a field reused on later clicks; if it is, disposing would break the next open. A manual check should confirm masked input and that the certificate dialog can still be opened a second time.